Several activation-related code paths call helpers on Tabbles_decl under the names Localize, Background and Dispatch, and those names probably no longer match what Tabbles_decl exposes (sd, bg and disp), so the code does not build. The call sites should use those names throughout: the warning boxes and the free-version popup, the background step before the corporate activation call, and the dispatch step before the activation result is handled. Nothing visible to users should change. The same localized texts should appear, and the ordering of the background and dispatch steps should stay as it is.

Here, in MiscAfterDb, three kinds of calls go to Tabbles_decl. The message branches pass resource strings through Tabbles_decl.Localize before handing them to TaggerLibCSharp.MessageBox.Show or popup.showPopup. That covers the other-error and no-internet warnings and the free-version info popup. The corporate activation path binds ActivateCorporateLicense after Tabbles_decl.Background(). The activation-result path binds ApplyActivationResult after Tabbles_decl.Dispatch(). The helpers on Tabbles_decl are probably named sd, bg and disp, so these references no longer resolve. The same mismatch runs through the activation and usersDialog code and other parts of MiscAfterDb.

The fix is a plain rename at each call site: Localize becomes sd, Background becomes bg, Dispatch becomes disp. I could add forwarding members under the old names on Tabbles_decl so the callers stay untouched. That would leave two names for the same helper and hide which one is current. Every caller already goes through Tabbles_decl by name, so pointing them all at the single real name is cleaner. I still need to confirm that sd, bg and disp have the same signatures the old calls assumed. sd should take a resource string and return a string. bg and disp should each return FSharpAsync<Unit>. If any of them differ, the swap is not mechanical.

The ordering must stay exactly as it is. In the corporate path, the comment promises that the activation call never runs before the background step. In the result path, it promises that registerWindow and the result handling come after the dispatch step. I keep the same computation/binder pairs, BindCorporateActivation and BindActivationResult, and only change which helper produces the first computation. Those comments name the helper, so I update them to bg and disp to keep them accurate. The branch logic decides which message appears: dbError first, then internetError, otherwise the popup. It is untouched, and every branch still finishes with DefaultAsyncBuilder.Zero(). The popup still gets an empty action list.

Beyond this file, the activation and usersDialog call sites and the other MiscAfterDb fragments need the same renames. I should search the whole project for any remaining Localize, Background or Dispatch references on Tabbles_decl. Any leftover one keeps the build broken. The first check is that the project compiles. After that, a test should pin down two things. First, each warning branch shows the resource text passed through sd with the warning caption, and the popup branch shows it with the infoShort caption. Second, the corporate activation call and the result handling start only after bg and disp have completed, not before.